When a limited-package purchase completes but the in-app product is not in the plugin's item list, the success handler fails on a null item. The purchase-end request then never reaches the server, so a paid purchase goes unreported. The handler should still send the purchase-end report for such products, leaving price and title empty, and log the item details only when the item exists.

In the purchase-success handler, I call PluginManager.FindInAppItem with the package's m_strID. I then use the result right away: first in the D.L debug logs of productID and formattedString, and then to fill m_strPrice and m_strTitle on the FishingReqPurchaseEnd3 request. A comment there even says the product must be known to the plugin. Nothing enforces that, though. When the lookup returns null, dereferencing it throws before the request is built, and the server never hears about a purchase the store already charged for.

I'll add an itemList != null check to the debug-log condition. For price and title I'll fall back to string.Empty, and I'll rewrite the comment to describe the new behaviour. I considered returning early when the item is missing, but that would still drop the report, which is the very thing I want to avoid. This popup has no shown price text ready to hand the way the cash popups do, so an empty price is the honest choice. The sibling store popups get the same guard.

A test should simulate a product missing from the plugin's list. It should check that the request is still built, with the product ID set and price and title empty, and that a known product still sends the plugin's formatted price and localized title.